Two helper methods in the DigiROP utility class store the server call's result in a throwaway local (`pred`, `resultingString`) and then return that local on the next line. It adds noise to otherwise short methods. Tidy them so each returns the server result directly, without changing behaviour.

The prediction method calls `m_server.CalcPrediction(CurrentCtx, (int)bw, sex, GA.TotalDays)` only when weight, sex and age are all present. It stores the value in `pred` and returns it, and otherwise returns null. The SwedROP string method does the same with `resultingString` around `m_server.GetSwedROPString`. Neither local is used for anything else, so both can go and the call can be returned directly.

One thing to check is the prediction path: the local is declared `double`, so the value passes through a `double` before becoming the method's nullable return. After inlining, the server result converts straight to the return type. If `CalcPrediction` returns a plain double, the result is the same. If its return type differs, the conversion probably does too, so I'll confirm the signature before inlining. The comments stay as they are. No callers need changes, and existing tests of both methods should still pass unchanged.